Two related bugs in vehicle handling. First, on startup the vehicle list is only sorted after the unlock pass and after the last-selected vehicle is restored. Save data and the saved vehicle id follow the sorted order, so the wrong vehicle can be unlocked or selected. Second, if the bullet collider is turned off for a vehicle and later turned back on for that same vehicle, the collider mesh is never restored and it stops following the vehicle. Both should behave correctly.

In the startup method, TotalDriveDistance is read, then vehicles are unlocked, then LoadSavedVehicleSelection runs, and only at the very end is SetVehicleOrder called. The stored data and the saved vehicle id are tied to the ordered list, so everything before the sort indexes an unsorted list. The fix is to call SetVehicleOrder right after reading the drive distance, before any unlock or selection logic. Sorting at the end cannot be patched around, because the earlier steps have already used the wrong order. I still need to check that SetVehicleOrder does not depend on anything the unlock pass sets up, and whether it changes ActiveVehicleId, which would now be set after the sort.

In SetBulletCollider, the mesh swap is guarded only by BulletColliderVehicleId != ActiveVehicleId. The id is recorded even when WantActive is false, so a later true call for the same vehicle skips the block. The mesh stays null and VehicleBulletColliderFollowVehicle stays false. I will add the wanted state to the guard by also comparing VehicleBulletColliderFollowVehicle with WantActive, and update the doc comment to match. That keeps repeat calls cheap and avoids a separate tracking field. A test should call the method false then true on one vehicle and assert the mesh is set and following is on. A second test should confirm that saved selections map to the sorted list.